In the account-enabling handler, the result of enabling a user is held in a variable named `res_disabling`. The name says the opposite of what the code does, which makes it easy to mix up with the disabling path when reading or editing it. The variable should be named for what it holds. Nothing the user sees should change.

Once the user confirms the "Enabling account" prompt, the handler calls `UsersManagement.usman.EnableDisableUser(selected_user, true, selected_pc)`. It stores the returned string in `res_disabling`, compares it to "success", and on failure appends it to the English or Russian error message depending on `ci.Name`. The name was probably copied from the disable handler. Because `EnableDisableUser` serves both directions, a misleading local invites confusion about which branch someone is in. I'll rename it to `res_enabling` at its declaration and at all three uses: the success check and the two error messages. A rename alone is enough, since the logic is correct. Restructuring the handler would only add risk for no gain.

The rename is local, so no other caller is affected. I still need to confirm that no other `res_disabling` sits in the same scope, where a partial rename would fail to compile or pick up the wrong variable. In the same spirit, I'm renaming the vague field `lst` to `description` in the method that reads the WMI `Description` property, with its behaviour unchanged. No new test is needed. A build plus a manual enable of an account, one succeeding and one failing, confirms the messages are the same as before.